Pages across the ASP.NET web app create the EasyAccess.biz business component through Server.CreateObject, a holdover from classic ASP. Component creation should be done the same way everywhere, without depending on the page's Server object. The purchase order approval page is part of that sweep.

In the purchase order approval handler, after setting ApprovalStatusVar to "Approved", the code builds EAObject with Server.CreateObject("EasyAccess.biz"). It then calls EAGet on the Approval table, filtered by EAModule = 'PurchaseOrder' and the session's RecordLockPurchaseOrderID. Server.CreateObject is a classic ASP idiom tied to the page's HttpServerUtility. The same biz object is created this way in many other pages, and they are all moving to VB's plain CreateObject so the pattern is uniform and not tied to the page's Server object.

The fix is a one-call swap. EAObject stays late-bound As Object, and the EAGet arguments and the recordset handling after it stay as they are. I should still check that CreateObject resolves to Microsoft.VisualBasic here and that the COM ProgID registration is untouched. A test should approve a purchase order and confirm the Approval recordset still loads and the status update proceeds.